The mixture report wizard needs a way to be built directly from what the caller already has: the owner window, the mixture composite layout, each prediction's user data, the client services, the chemical list, the prediction ids and what to do on finish. The other report wizards (prediction, QMRF) are getting the same kind of entry point. There is also a refresh problem: when the user data is updated and the wizard rebuilds its pages, the old top-level pages stay listed, so they pile up. Rebuilding should leave exactly one fresh set of pages.

MixtureReportWizard derives from ReportWizard<MixtureReportWizardResult>. Its state is the client imports, the chemical list, the prediction ids with a read-only view of them, the per-prediction user data, the result, the top-level items and the per-prediction item dictionary. Several of these are readonly fields, so a constructor has to set them. I'll add a public constructor that takes the window, the MixtureCompositePredictionReportLayoutTB4, the user data dictionary, ClientWizardImports, IChemicalList, the prediction id list and an OnWizardFinishAction. It passes the window and finish action to the base with no cancel action, which matches the base Wizard<TResult> constructor shape. The constructor builds the result from the layout and the user data and starts with empty item collections. I take the read-only view with AsReadOnly on the same list, so later changes to _predictionIds stay visible through it. That matches the separate fields. This follows the pattern of the constructors added to PredictionReport4Wizard and SingleMefReportWizard.

The refresh bug is in the update path. It rebuilds the result from the updated user data, clears Items, replaces _predictionsWizardItems, and calls AddReportItems again. _topLevelItems is never cleared, so each refresh appends another copy of the top-level items. I'll clear it next to Items rather than reallocating it, because it is a list that may be referenced elsewhere. Some using directives (the Qsar helpers, the modules registry, the shared layout wizard namespace) look unused now, so I'll drop them and check that the build still compiles.

Tests should construct the wizard and check that ClientImports and the result reflect the inputs. They should also trigger the user-data refresh twice and assert that the number of top-level items and Items is the same after each refresh as after the first build. Callers that create this wizard probably need updating to use the new constructor.